The math channel settings view misbehaves in two ways. Setting it read-only leaves the channel, operator and window-function selectors editable, and setting it editable locks them. Also, after FFT is chosen, returning to the combined tab restores FFT instead of the last combined operator.

IsReadOnly is wired backwards. Its getter returns ChannelAComboBox.Enabled, and its setter copies the value straight into Enabled on the four combo boxes. So read-only means enabled. I invert both directions: the getter reports the negation of ChannelAComboBox.Enabled, and the setter sets each combo box's Enabled to the negation of the value. I keep ChannelAComboBox as the single source for the getter, as it is now. Callers probably already pass the intended meaning, so nothing else should need to change, but I still need to check them.

The Operator private setter always copies its value into backupOperator before calling RefreshOperator. That comment says the backup exists so the combined tab can restore this operator instead of a stale one. Storing FFT there defeats that, because the combined tab then gets FFT back. I only update backupOperator when the value is not MathOperator.FFT. Tests should check that setting IsReadOnly true disables all four combo boxes and reads back true. They should also check that choosing a combined operator, then FFT, then the combined tab restores the earlier combined operator.